The two wizard view-model bases name page-move direction differently. One uses Backwards/Forwards on WizardExPageDirection, the other Previous/Next on WizardPageDirection. Page authors handling OnLeave have to remember which is which. Both enums should use the same Backward/Forward naming, so direction checks read the same in every wizard.

In WizardExViewModelBase, the navigation method compares the target index with WizardContext.CurrentPage.PageIndex to pick a direction. It returns early when they are equal. Otherwise it picks WizardExPageDirection.Backwards or Forwards and passes that to CurrentPage.OnLeave, which can veto the move. Later, a backward move hides user messages. WizardViewModelBase does the same work with WizardPageDirection.Previous/Next. The behaviour is the same; only the names differ. I'm renaming the members of both enums to Backward and Forward and leaving the enums separate, because that keeps the change small while still making the vocabulary match.

The comparisons don't change, so an equal index still returns true and a lower index still counts as backward. Every OnLeave override and every other use of the old member names needs updating. A search across the solution should find them. While touching WizardViewModelBase I also tidy a using and the finisher cast. Tests should check that OnLeave gets Backward for a lower index and Forward for a higher one, and that messages are hidden only when going backward.